The train selection screen's handler is full of redundant casts and padding that make it harder to read than it needs to be. Examples include a temporary that is returned straight away, an explicit delegate construction where a method group works, extra parentheses around an index, `(bool)` casts on Unity object checks, and `string.Empty +` prefixed onto values that are already strings. I want these cleaned up so the code reads plainly, with the screen behaving exactly as it does now. The same kind of tidying applies to the menu page handler.

Nothing in the handler's logic needs to change, but several spots say more than they mean. `RevesreTxt` stores `ArabicFixer.Fix(aa)` in a local `b` only to return it. The unlock-all button builds `new ExternalInterfaceHandler.ExternalInterfaceCallBack(CallBackFromInterfaceHandler)` when the method group converts on its own. The cost lookup wraps `GlobalVariables.i_CurrentTrainSelected` in an extra pair of parentheses. `CheckVideosForTrains` and the shop-canvas lookup both write `(bool)` in front of a Unity object. The text fields get `string.Empty + ...` prepended to values that look like they are already strings.

Every rewrite has to leave behaviour unchanged, so I check each one. For Unity objects, the `(bool)` cast and a bare `if (x)` both go through the same implicit conversion, which also treats destroyed objects as false, so dropping the cast is exact. I still need to confirm that `_selectionTrainScrs` holds Unity objects and not plain C# references, because only then does the bare test compile. For the text fields, `Train_names`, `Train_ptype` and `Train_Guage` are probably string arrays. If they are, assigning directly is identical, except that `string.Empty + null` gives "" where a direct assignment gives null. Unity's `Text.text` probably copes with null, but that is worth a quick look. `t` comes from the switch and may stay null if no case matches, so the same point applies there. `Train_pOut[...] + "KW"` still concatenates whatever its element type is. I also need to check the element types of these arrays; if any is not a string, removing `string.Empty` breaks compilation, and that would show up immediately.

I don't replace `RevesreTxt` with direct `ArabicFixer.Fix` calls or rename its misspelling. It is public and static, and other code may call it. The menu page handler has an identical helper, and I tidy that the same way, along with an unused `status` local in its callback and a redundant `(i)`. This is syntactic tidying only, so I don't consolidate the two helpers.

There is little logic here to test. The useful checks are that the project compiles, that the train name, power type, gauge and "KW" output still fill in when cycling through trains, and that the cost label still shows the formatted values. The unlock-all button should still deliver its callback, and the shop canvas visibility refresh should still run.